The device capture view does nothing when it loads. Its capture controls and source lists are never set up, and the live preview has no window to draw into. The no-device notice and the device lists also do not follow cameras or microphones being plugged in or pulled out. The screen recorder view has the same empty load step. Both views should prepare themselves once on first load, as the audio recorder does, with a wait cursor shown meanwhile. The device view should then keep its notice and lists current as devices come and go.

Right now `DeviceCapturerView_Loaded` is an empty async handler, so nothing ever calls `initCaptureControl` on `DeviceCapturerViewModel`, and `EVRDisplayHandle` is never given `m_EVRDisplay.Handle`. The preview has no target and the lists stay empty. There is also an empty `MainWin_Loaded` that does nothing and only adds noise, so I'll drop it. The screen recorder view has the same empty handler and the same leftover method. I'll give it the same treatment, without the device watching, since screen sources don't get plugged in.

I'll follow the pattern the audio recorder's Loaded already uses rather than invent a new one. The handler first unsubscribes itself, because WPF raises Loaded again whenever the control is re-parented, for example on a tab switch, and re-running init would rebuild the controls. Then it sets `Mouse.OverrideCursor` to `Cursors.Wait`, awaits init, sets the handle, and clears the cursor. Init failures are swallowed so the view still appears. The cursor reset comes after the try, so it always runs.

For device changes I'll start the existing two-second `checkDevicesTimer` with `CheckDevicesTimerCallback`, which probably drives the no-device notice and list refresh described above it. I'll also add WMI `ManagementEventWatcher`s on `__InstanceCreationEvent` and `__InstanceDeletionEvent` for `Win32_PnPEntity`, wired to `DeviceInsertedEvent` and `DeviceRemovedEvent`. The watchers are kept as fields so they live as long as the view. Creating them can throw when WMI is unavailable, so that part is wrapped separately and the timer still runs. Nothing stops or disposes the watchers yet; that still needs a look. A test should check that init runs once across repeated Loaded events, that the cursor is reset even when init throws, and that plugging or unplugging a device updates the lists.